Loading a sick-leave record (Krankmeldung) fails whenever any of the doctor fields (name, practice front desk, phone, front-desk fax, fax) or the remarks column holds NULL in the database. These columns are optional, so such records should load normally, with the missing values showing up as empty (null) rather than breaking the load.

The loading code reads aArztName, aArztVorw, aArztTel, aArztVorwFax, aArztFax and aBemerkungen with direct (string) casts on the reader's indexer. A NULL column comes back as DBNull, not as a string, so the cast throws and the whole record fails to load. The existing comment even admits this. The other fields read here go through typed getters such as GetInt32 and GetDateTime, and those columns are probably non-nullable, so I leave them alone.

I switch these six reads to the "as string" form. DBNull then becomes null, and real strings pass through unchanged. A helper or an IsDBNull check per column would also work, but "as string" is the smallest change that is clearly correct. I also rewrite the comment to describe the new behaviour. Any consumer that displays or saves these properties may now get null, so its null handling still needs a look. A test should load a record with NULL in each of these columns and check that it loads and the properties are null, while populated columns keep their values.